Several table helpers misbehave on ordinary data. Building an index from a table whose primary key spans more than one column does not give one index row per source row. Inserting before a key into a table that still holds a deleted row fails. Joining master data onto transaction rows breaks in three cases: when several rows point at the same master row, when the key is a string, and when a row has no foreign key. I want these to work as a caller would expect, with tests that show the correct results so they stay fixed.

Start with `SelectIndex`. Its loop over the filtered view calls `NewRow` and `Rows.Add` inside the inner loop over the index columns. So every key column gets its own row, holding only that column's value. With a single-column key this happens to look right. With a two-column key it gives two half-filled rows per source row, and the nulls in the other key column probably break the constraint too. The fix is to build one row per view row, fill every column, and add the row once. The test uses a table with a primary key over `pair_a` and `pair_b` and two rows, filters on `pair_b>2`, and expects exactly one row with `pair_b` equal to 3.

In `Modify.Insert`, the loop over the destination rows reads `row[KeyColumnName]` on every row. If a row is in the Deleted state, that read throws. The import itself can stay as it is. Only the key comparison should skip rows that are Deleted. The replace-style loop lower in the same file reads the key on every row in the same way, so it needs the same guard, and Deleted rows should pass through there as well. For the test, I call `AcceptChanges` first so that `Modify.Delete` probably leaves the row marked Deleted and does not drop it. Then I insert 9 before key 3 and expect the visible ids 1, 9, 3.

`Join` has three separate faults. First, it copies `Unique` from each master column. The same master row is meant to appear on many transaction rows, so a unique `genre_name` rejects the second "animal". The copied column should be set to not unique. Second, the select filter is built as `key=value` without quotes. A string value like A is then probably read as a column name, and a DBNull value leaves an empty right-hand side. I will quote the value, double any embedded single quotes, and skip rows whose foreign key is DBNull so they just keep empty master columns. Third, the master key column is copied back onto the saved row. I will leave it out, since the foreign key value is already written and the key column probably has no slot of its own there. I still need to check that.

The join test covers both key types. For the string key, two words point at genre A and the third has none, so the expected names are "animal", "animal" and empty. For the long key, only the third word has a level, which checks that a quoted number still matches a long column, and the expected names are empty, empty, "easy".